The test covering two manufacturers and their fleet total also checks the baseline (step "0") result rows: exactly four of them, each with positive car, truck and overall CO2 averages. That check is brittle and off-topic. The test should check only step counts and fleet sales.

After the step-count checks for Alpha and Beta and the check that Fleet's CmbcySales equals the sum of Alpha's and Beta's, the test queries DataHandler.dsVGHG.StepResult for rows where Step is '0'. It asserts there are four such rows, then parses CarCo2avgn, TruckCo2avgn and Co2avg with double.Parse and requires each to be above zero. The count of four hard-codes how many baseline rows the run writes. The parsing assumes every field is a non-empty number in a format the current culture accepts. Neither has anything to do with step counting or fleet aggregation, so this test can break for reasons outside its purpose.

I could loosen the count or guard the parsing instead. That would still leave baseline checks inside a test about something else. So I drop that query and its two assertions and keep the Steps and fleet-sales checks as they are. Whether baseline CO2 averages need their own test is worth a look, but that is not part of this change.